When a source column's data-warehouse type is "text" and it comes with no length, as a plain TEXT column does, the type mapping in the load code throws instead of producing a target type. Such a column should load as varchar(max), the same way a text column longer than 255 already does.

In the type switch on sMpgColumnDWTempType, the "text" case calls int.Parse on sMpgColumn_Lgth, and its comment assumes that the length always parses. A plain TEXT column from a source probably arrives with an empty or null length. In that case int.Parse throws, and the whole column mapping fails for that table. When the length is above 255, the code sets sMpgColumn_Lgth to "-1" and returns varchar(max), matching what blob does further down.

My fix is to send an empty or null length down that same varchar(max) branch, checked before the parse runs. An unbounded TEXT is semantically varchar(max), so this is closer to right than defaulting to some fixed length. I am not switching to TryParse, because that could quietly treat a garbled length as short. A non-numeric, non-empty length will still throw. A whitespace-only length would still reach int.Parse and throw, so that case probably needs a look. I'll update the comment as well. Tests should check three things: an empty length and a null length each give varchar(max) with length "-1", and lengths of 255 and 256 still land on opposite sides of the boundary.